On the facility booking list, the account-booking modal never opens. The server answers success only for row ids starting with "AccountBookingDetail_", but every row carries a "UserDetail_<id>" id. The check should succeed when the id names a real booking of the company and fail otherwise.

Right now GetUserAccountBooking decides success purely on a string prefix: an id starting with "AccountBookingDetail_" yields true, anything else false. The list rows carry ids of the form UserDetail_<guid>, so a real pending booking's row always gets success false and the page never opens its account-booking modal. The prefix test never looks at whether a booking exists. So I want the answer to depend on a lookup. The controller already has a Booking(channel, id) helper, which probably resolves the row id to a company booking over gRPC, as the neighbouring detail actions seem to do. Reusing it keeps one way of parsing and scoping ids instead of adding a second parser.

The action becomes async. It opens a GrpcChannel to APIConstant.baseUrl and returns success when Booking gives back non-null. A null or malformed id should fall out as false, provided the helper handles those, which still needs a look. The test should pin two cases: a real Pending row id gives {"success":true}, and a UserDetail_ id with a fresh random Guid gives {"success":false}. The old success-false expectation for the real row has to flip. The comment above the action also needs rewording.